The config protocol support check hardcodes the minimum version 5.7 as literal numbers. The threshold should come from the shared constants in the device communicator utilities, so there is one place to define the supported protocol version and the tools cannot drift apart when it changes.

Right now the constructor reads MinorProtocolVersion from data[25] and sets IsConfigProtocolSupported when MajorProtocolVersion is greater than 5, or equal to 5 with the minor at 7 or more. That is a major.minor comparison against 5.7. The comment says so: 5.7, 6.0 and 6.9 pass, and 5.6 does not. The literals 5 and 7 are magic numbers. If the minimum version changes, this class has to be found and edited by hand, and it probably stays out of step with whatever the device communicator side treats as supported.

I'll reference Constants.SUPPORTED_MAJOR_VERSION and SUPPORTED_MINOR_VERSION from Honeywell.EVVOTRO.Tools.DeviceCommunicator.Utils, which means adding that using. I need to confirm those constants exist there and hold 5 and 7, and that this project already references that assembly. I'm keeping the compound comparison instead of collapsing major and minor into one number, because it is already correct at the boundaries. Tests should pin 5.6 as unsupported, and 5.7, 6.0 and 6.9 as supported.